Several getters in the WelraTia serial command layer read UART replies inconsistently. GetEnableDps and the decibel getter take the second reply line and throw an IndexOutOfRangeException when the device sends fewer than two lines, so a short or truncated reply crashes the caller. Four other boolean getters pass the whole reply to the parser, which reads only the first space-separated token, so they likely read the echoed command and not the value. All of these getters should read the value from the second line, and a short reply should give a fallback result, not an exception.

Each of these getters calls SendCommand, then works with the reply. GetEnableDps and the decibel getter split the reply on "\r" and "\n" with RemoveEmptyEntries and index split[1] with no guard and no surrounding catch, so a reply with fewer than two non-empty lines throws out of the method. The decibel getter feeds split[1] through ParseIntFromUart, FixedToFloat with DPS_Q27, and LinearToDecibel. The four other boolean getters pass the raw reply to ParseBoolFromUart. A comment in one of them says the parser looks only at the first space-separated token. For a multi-line reply that token probably comes from the first line, not the value line that GetEnableDps relies on.

For GetEnableDps I guard on split.Length > 1 and short-circuit, so a short reply gives false. For the decibel getter I wrap the assignment in the same guard, so a short reply leaves retval at whatever it was initialised to earlier in the method. That initial value still needs a look to confirm it is a sensible default. I prefer length checks to try/catch because a short reply is an expected case, not an exceptional one, and the check keeps the happy path as it is.

For the four whole-reply getters I split the same way and parse split[1] when it exists, otherwise the whole reply. Falling back to the whole string, rather than forcing false, keeps the current behaviour for devices or commands that answer on a single line, so nothing that works today should stop working. I inline the split in each getter rather than adding a shared helper, to keep the edit local. I also replace the comment that describes the old difference from GetEnableDps, since that difference is being removed.

Tests should feed replies through a faked port. A two-line reply should parse its second line in every getter. A one-line or empty reply should make GetEnableDps return false and leave the decibel getter at its default, with no exception. A one-line reply to the four other getters should still parse the whole string. A reply with blank lines between echo and value should still pick the value, because empty entries are dropped.